The connection-type and data-access-mode enumerations lack members that callers across the designer forms, data sets, views and schema checker already refer to, such as unknown or missing connection types and on-demand or always-network access modes. The build should succeed without changing any existing member's meaning or value.

Today the connection-type enum stops at MSOracle = 5 and the access-mode enum stops at VirtualAutomatic = 3. Callers compare against members those enums do not have. The designer throws on an unknown connection type and warns when the selected connection's type is None. Other code branches on OnDemandUncacheableRowset and AlwaysNetwork. The enum types are probably the ConnectionTypeEnum and DataAccessModeEnum those callers name, but I still need to confirm that.

I could rewrite each caller to use existing members. But the new names carry their own meaning, and folding them into MSOracle or VirtualAutomatic would change behaviour. So I append them with fresh values after the current highest ones. That keeps existing numbers stable for anything persisted as an integer. A test should check that the old values are unchanged and that the new names round-trip through Enum.Parse.